In the Generate method, the line that parses the occurrence flags spells out the full namespace path of the Flags enum three times. This makes one long, hard-to-read statement. It should read cleanly while parsing the XML "Flags" content exactly as it does now.

Generate reads the XML content for the occurrence type and joins the "Flags" entries with commas using ArrayHandler.ArrayToString. It then hands that string to Enum.Parse and casts the result to torneTec.EIF.Dataobject.Definitions.SWModule.Occurrence.Flags. That full path is written out in the declaration, in the cast and in the typeof. Nothing is wrong with the behaviour; the statement is just noisy. I want to refer to the type as Occurrence.Flags in all three places.

The shorter name only works if Occurrence resolves to that same SWModule type in this file. I still need to check that the existing using directives bring it into scope. I also need to confirm that no other Occurrence type, for example one inside dsEcuService.Functions or another imported namespace, shadows it or makes the name ambiguous. If it compiles against the intended type, the parsed value and casts are unchanged. Any existing test of flag parsing in Generate should pass as is, with no new test needed.